Cycling the weapon block style with the shuffle keys goes past the valid weapon styles. The wrap-around uses the size of the shared block styles collection, and that collection also holds the shield styles. So stepping forward or backward can select values that are not weapon block styles, or can wrap at the wrong place. The saved config can then end up holding an invalid weapon style. Shuffling should cycle only through the real weapon block styles: past the last one it should return to the first, and below the first it should jump to the last.

At present `ShuffleBlockStyle` compares the current `currentWeaponBlockStyle` plus the direction against `blockStyles.Count`. Past that count it sets style 0, and below zero it sets `blockStyles.Count`. `SetBlockStyle` then clamps to the range 0 to `blockStyles.Count` and saves the config. Two problems mix here. `blockStyles` also contains the shield styles, so its count is larger than the number of weapon styles. And even for a collection of only weapon styles, using Count as the top index is off by one. The result is that the cast to `WeaponBlockStyles` can produce values that match no defined weapon style, and these get written to disk.

The bound should come from the weapon enum itself and not from the shared collection. I'll compute the last valid index once as a static readonly field: the length of `Enum.GetValues(typeof(WeaponBlockStyles))` minus one. Both the wrap logic and the clamp in `SetBlockStyle` will use it, and I'll update the doc comment and the inline comment to match. I prefer this to filtering `blockStyles` at runtime, because the weapon enum is the real source of truth for what `currentWeaponBlockStyle` can hold. It also changes automatically if a style is added. This assumes the enum values are contiguous from 0, which the index arithmetic here already relies on. That is probably true but worth checking in the enum definition.

Edge cases: a direction of +1 from the last style wraps to 0, and -1 from 0 wraps to the last style. Any direction larger than 1 that overshoots also wraps to the same endpoints, not modularly, which matches the existing behaviour. Tests should pin down both wraps and a normal step. They should also check that `SetBlockStyle` with an out-of-range value clamps to the last weapon style.